The persons row class is hard to maintain. Each property reads and writes a private field whose name, such as QnZcuO59Tk or LuVzir8JEZ, says nothing about what it holds. Those fields are declared far from the properties that use them. Reviewing a getter, or the constructor defaults for LiderSindicatOMEC and PostRezervat, means hunting for an opaque identifier. I want each field named after its property and declared beside it, so the class can be read and changed safely. Saved XML files must still load exactly as before, and every property must still behave as it does now.

Each property in this part of the class is a thin wrapper over a private field. The getter returns the field, sometimes coalesced with `?? false` or `?? default`, and the setter assigns it. The fields have unclear names like oJ1cs3btTX and CBHc4gb48W, and their declarations are not next to the properties. The constructor also sets two of them by those names: Ae1zDlmPmq to an empty string and LuVzir8JEZ to false. Its comments have to explain that these back LiderSindicatOMEC and PostRezervat. That is the problem in a nutshell: the names carry no meaning, so every reader has to cross-reference.

The plan is mechanical. Each field takes an underscore plus the property name with its first letter lowered: _indemnInvSpecCuvenitDiff14, _persHandicapMediu, _cFPCuvenitDiff14, _iDNomVechimeInvatamantOUG57. I declare each one directly after its property with the same type. I don't switch to auto-properties, which the trivial getters might suggest. Several getters coalesce, such as PersHandicapMediu returning false for null and the SporArt16 and OUG57 amounts returning default. An auto-property can't express that, and mixing the two styles would hide which properties coalesce. Keeping an explicit field everywhere keeps the pattern uniform.

The risk is changing behaviour without noticing. None of the attributes may move. The XmlElement names (p857 through p978, plus the odd f977 on PostRezervat) are what files already on disk use. The XmlIgnore markers on IndemnInvSpecCuvenitDiff14, GradMeritCuvenitDiff14, DinArhiva and ValabilDeLa must stay. Every field keeps its current type. A nullable field behind a property whose getter coalesces is a different thing from a non-nullable field. Likewise, IdNomSursaNorma, IdMotivPlecare and EchivalareGradDidactic pass null through today and must keep doing so. The constructor must keep initialising the same two values, just by their new names. I'm not changing the null-to-default coalescing here; that's a separate question from naming.

A few fields I'm not renaming in this pass. SporStresPersMedicalPr still reads AMrcnyvqZd, and the constructor still sets nqOcyGnavA. For AMrcnyvqZd I'll still put its declaration beside the property so it sits with the others. Any old declaration of these moved fields elsewhere has to go, or the class won't compile with duplicates. I need to check where the current declarations live, probably another part of the partial class, and remove each one I move. I also need to search the project for any other code that touches the old field names directly, including reflection by name. The neighbouring row classes are getting the same treatment: their fields become _indemnizatieHranaCuvenit, _totalSalariuDeBaza and so on. Along the way they drop a now-unused using directive and the nested Avertizare enum. Before removing that enum I need to confirm nothing still refers to it.

Edge cases come mostly from serialization. The DocNumireDataContract field must keep its DateTime? type. PostRezervat is written as f977, not p977. LiderSindicatOMEC must start as an empty string, not null, so new records still write an empty element. PostRezervat must still start at false. Non-nullable fields such as _idNomTipContractMunca and _sporStresPersMedicalCuvenit keep their zero defaults.

A test should round-trip a populated row through XmlSerializer and check every element name, including f977. It should confirm the XmlIgnore properties come back null or false after reload. It should check that unset coalescing properties read as false or 0 while IdNomSursaNorma stays null. It should pin the constructor defaults. Loading a previously saved file and comparing every property value would cover the compatibility concern directly.